In the search handler, the variable `bResult` holds the count of stop-word matches for the trimmed search term, but its name hides that. The same unclear naming appears across the view code. I want a descriptive name so the stop-word and length checks read plainly, with no change in behaviour.

Right now the handler trims `SearchText.Text` into `searchTrem` and counts exact, case-sensitive matches against `stopWords` with `Array.FindAll(...).Length`. It stores that count in `bResult`. The name suggests a boolean, which it is not. Inside the `searchTrem.Length >= 3` branch it is then compared to zero. I'm renaming it to `stopWordMatches`, which matches the name I'm giving the equivalent array variable in the sibling search handler. A reader can then see at a glance that both handlers test for stop-word hits.

I'm leaving the misspelled `searchTrem` alone for now so this stays a pure local rename. The ordering stays the same: a short term still gets the "at least 3 characters" message even when it is also a stop word. Since this is only a rename, I don't expect a new test. If I write one, it should confirm that a stop word of length three or more is still rejected, and that a term shorter than three still gets the length message.